The test host has no way to start a game with the debug drawing switched on. The test for debug drawing has to flip a global config flag by hand and reset it in a finally block. The text screen dump also gives no sign that debug lines are being drawn, so a scripted run cannot tell whether they appear or clear. The wanted outcome: a command-line switch, --debug-draw, that turns the drawing on from startup, and a screen dump that reports the current debug line count while there is one. Tests should then check debug drawing through the host, as for everything else.

Today the debug-draw test in ToolsTests sets AppConfig.DEBUG_DRAW to true inside a try, runs "press 1 1" and a wait, collects Debug.Lines, and resets the flag in a finally block. No other host option controls this flag. Record and Bot are set from HostOptions when the host starts, but DEBUG_DRAW only changes when a test sets it directly. The screen command prints views and dish counts but says nothing about debug lines, so nothing scripted can see them.

My plan is to add a DebugDraw field to HostOptions, parsed from --debug-draw, and have Commands copy it into AppConfig.DEBUG_DRAW next to RECORD_PLAY and AUTO_PLAY. Setting it once at build time is better than the test toggling a static in the middle of a run, because the flag then holds from the first frame and the host works the same way from the command line. The screen output gets a "debug lines: N" line, but only when Debug.Lines is not empty. That keeps every existing screen comparison unchanged when drawing is off or nothing is drawn. InGame in ToolsTests takes a debugDraw parameter and passes it through the options lambda together with Editor.

The test should pin down two things. First, right after the wait the screen reports exactly the count that Debug.Lines holds, including the trailing newline, so a partial number cannot match. Second, after the test turns the static off and waits 0.1 seconds, the screen no longer mentions debug lines and Debug.Lines is empty. The test still clears AppConfig.DEBUG_DRAW itself before the final wait, because the static probably outlives this game and could otherwise leak into later tests.